Email and SMS notifications in the services models never go out. Every notification method starts with empty email and phone strings and asks GetEmailSmsAddress to fill them, but the values are still empty afterward. Each "is there an email recipient" check therefore fails, and the mail is silently skipped. Subscribers configured for a record should receive their notifications again.

Each notification routine declares userEmailAddress and userMobilephoneNumber (other files use names such as userPhone, email/cell or emailTo/smsTo) as empty strings. It then awaits GetEmailSmsAddress with the table name, the EntryID and those two strings, and branches on whether the email is non-empty. Strings are immutable and are passed by value here. An async method also cannot take ref or out parameters. So whatever the helper looks up never reaches the caller's locals, and the email branch is dead code. The helper probably returns the pair as a tuple, or is being changed to, since awaiting it and deconstructing into two strings needs a tuple return. That is worth confirming in Utils.

My fix is to deconstruct the awaited result straight into the existing locals at every call site. The trailing two arguments stay so the signature doesn't move. A callback or a mutable holder object would also work, but tuple deconstruction is the smallest change and fits how async code returns several values. The same pattern repeats across many model files, some calling it unqualified, some through Utils or MyCode.Utils, so every call site must change together or its mail stays skipped.

A test should pin down that when a subscriber exists for a table and EntryID, the email address comes back non-empty and a mail is sent. When none exists, it should come back empty and nothing is sent.